The levels folder path "/Application/assets/levels/" is hardcoded separately in the tilemap loader and in several other places that load level files. Moving or renaming the levels directory means hunting down every copy. The location should be defined once so every loader uses it consistently.

The map loader builds the .tmx path by gluing "/Application/assets/levels/" to Game.GetCurrentLevelPath() and Game.GetCurrentLevelName(). It uses the same literal again when it reads an external tileset file relative to the level folder. The other loaders repeat that literal too: the screen setup .txt, the per-level shot.png, the intro text and Intro.png, and the machine thumbnails. If one copy drifts from the others, that loader quietly fails to find its files. I'll add a single LEVELS_PATH constant to Constants, next to the other game-wide values, and use it everywhere. A config lookup would add machinery for a value that never changes at runtime.

The constant has to keep the trailing slash, because every caller appends the level path directly. The tileset image's rootPath is taken from att.Value's own directory and doesn't touch this base, so it stays as it is. A test should check that the resolved level, tileset, shot, intro and thumbnail paths match the old literal strings exactly.